Against a database missing the expected table, the four mclsYKaikei read/check routines (FncYkai_SEQ_Check, FncYkai_SUBNo_Check, FncSeq_MaxSubNo_Get_Syori, FncYKaikei_Seq_Read_Syori) throw when they should fail quietly. Callers rely on a plain False to handle the failure. Each should return False without raising.

These routines end with an unconditional mdrdMate.Close() under the ''リーダークローズ comment. When the query fails, for example because the table does not exist, the reader is probably never assigned and stays Nothing. The function would have returned False, but the close then raises a NullReferenceException. The cleanest fix is to guard each close with a Nothing check. I could restructure everything into Try/Finally or Using blocks, but that touches more behaviour than needed. The same pattern appears at five close sites in the class, so I am guarding all of them. One site probably belongs to a routine that the new assertions do not exercise.

The test opens a fresh object on an in-memory SQLite connection with no tables. It asserts that each of the four functions returns False and throws nothing. FncSeq_MaxSubNo_Get_Syori needs an Integer passed in for its output argument. I still need to confirm that the earlier failure path in each function reaches the close rather than returning early.